The chart component and its callers still refer to the shared helper as SettingsUtil. The rest of the project now uses ii_z_l for that role, and one file also drops `using _z_;`. The chart code should take the same common-processing object as everything else, so it builds consistently and stays uniform.

Right now ii_chart_l's constructor takes a SettingsUtil as z_ni and stores it in the static field z_p. The caller ichart_l declares its z_n and z_p as SettingsUtil and creates one with new SettingsUtil("ICHART"). The shared common-processing helper is now ii_z_l, so these references are out of step with the rest of the code. I'll change the constructor parameter and the static field to ii_z_l.

I'm retyping rather than adding a wrapper or alias because the members called through z_p, such as count_sx_i, t_v and PR, are probably the same on ii_z_l, though that needs a check. The static z_p is shared across instances, so every construction must pass an ii_z_l. In ichart_l the fields and the construction also have to change. Elsewhere I'm dropping the `using _z_;` directive. A build should show that no SettingsUtil references remain and that chart creation with "ICHART" still works.